The change-request business logic compares object types and return codes against bare integers: 0 for documents, 8 for BOM headers, 2 for parts, and -1 for a failed return code. The document status is also tested by casting it to int and comparing with 0. These magic numbers are hard to read and easy to get wrong, and they will silently drift if the shared enumerations ever change. I want every such comparison and assignment to use the project's existing named enumerations instead. Behaviour must stay exactly the same, including the branch order, SQL, messages and return values.

Today the routine that decides whether an object can get a change request branches on `iObjType` with literals. A value of 0 means the object is a document and goes to `CanHaveChangeRequestForDocument`. A value of 8 means a BOM header and goes to `CanHaveChangeRequestForBOM`. A value of 2 means a part and goes to `CanHaveChangeRequestForPart`. The same value is then copied into `iObjectType` as a literal, and the same three literals come back later. They pick the genealogy lookups, the 'DOC'/'BOM' query variants for an existing DCR, and the NEXT_DCR_REN_NO queries for a new one. They also guard the `AutoCreatePartObject` call, which runs only for documents. Further down, the loop that builds the slash-separated "Document/BOM/Part" label tests 0, 8 and 2 again. A result-window routine checks `(int)ReturnCode == -1` in two places, and the status check does `(int)eDocStat == 0`.

The logic is correct, but the meaning lives only in comments such as "//Documents." and "//BOM.", and some spots have no comment at all. Since `SecurLib.Nucleus_Objects` already names these object kinds, the literals are duplicated knowledge. If the enum values moved, this code would quietly diverge.

I can see a few ways to fix this. One is to convert `iObjType` to the enum once and switch on it. That would restructure a long method and risk changing fall-through behaviour when `iObjType` is none of the three values, because right now nothing matches and `eDocStat` keeps its prior value. Another is to add local constants, but that just moves the magic numbers. I'll do the least invasive thing. I'll compare against `(int)SecurLib.Nucleus_Objects.DOCUMENT`, `BOM_HEADER` and `PART` wherever an int is involved. For the enum-typed values I'll compare enum to enum: `eDocStat == Shared.Enumerators.ChangeManagement.EDOC_STATUS.eCAN_ADD_DCR` and `ReturnCode == SecurLib.ReturnCode_Nucleus.FAILURE`. That keeps the if/else-if chains, the SQL strings and the data flow untouched.

The risk sits entirely in the mapping, so I still need to verify it against the enum definitions. DOCUMENT must be 0, BOM_HEADER 8 and PART 2 in `Nucleus_Objects`. `eCAN_ADD_DCR` must be 0 in `EDOC_STATUS`, and `FAILURE` must be -1 in `ReturnCode_Nucleus`. If any differs, this stops being a pure refactor. One more detail matters for the enum-to-enum comparisons. `eDocStat` and `ReturnCode` have to actually be of those enum types rather than of other enums that merely share underlying values, or the code won't compile. That is worth confirming by building. Values read from `OBJECT_TYPE` via `int.TryParse` still get compared as ints, so unparsable values still become 0 and count as documents, and unexpected values keep falling through exactly as before.

I should also check whether other methods in this file, outside the spots I've identified, still carry the same 0/8/2 or -1 literals. For consistency they should probably be converted in the same pass. The 'DOC'/'BOM' string codes in the SQL are a different vocabulary and stay as they are.

For testing, I want behaviour pinned down per object type. A document, a BOM header and a part should each reach the right CanHaveChangeRequest helper and the right query set for both the existing-DCR and new-DCR paths. Only documents should trigger `AutoCreatePartObject`. The type label for a mixed set of rows should still read "Document/BOM/Part" in encounter order, without duplicates. A failure return code with more than one input row should still produce the common result window, and one with only an error message should still show the message box and return -1. A unit check asserting the enum numeric values would guard the assumption itself.